The sales report code adds rows to its typed report tables through a method named axgm. The name is unclear and says nothing about the table it writes to or the row it builds. Across the report routines the other row helpers have the same kind of opaque names, and the null checks do too. Anyone reading or changing the department summary, VAT and customer breakdowns has to guess what each call does. I want every call site to use the table's real, descriptive add-row method, with no change to the rows the reports produce.

In this file the summary logic builds several tables: dtResumen, dtIvaDepar, dtClientes, dtIvaCliente and dtIvaDiferencia. Each one gets rows through a call to axgm that takes twelve arguments. The first is a running id, nIda, which goes up by one before every insert. Then come FechaMinima, a few numeric values and a small type marker: 1 for the department summary, 2 for VAT by department, 3 for customers and 4 for the customer VAT and difference rows. The rest are text fields and a trailing zero. The logic is fine. The only problem is the name. axgm says nothing, and a reader has to work out from the arguments that these are DeparPlus rows.

The typed table behind these calls probably exposes a generated AddDeparPlusRow with this same twelve-argument signature. The sibling report files use names in that style too, such as AddFpRow, AddGeneralRow, AddIvaRow, AddDtEspecial40Row, and IsNom_DeparNull in place of aypg. So the right fix is to call the real method directly with the same arguments in the same order. One option is to add a thin wrapper with a clearer name and leave axgm in place. I won't, because that keeps two names for one operation and hides the generated API that the rest of the code now calls by name. Another option is to reshape the arguments into a row object. That changes behaviour risk for no gain.

The main edge case is argument order. Several positions hold look-alike values. For example, arrIvaDepar(n) and arrTot(n) sit in the third and fourth slots, and the type marker is eighth. I keep every argument exactly as it is, so each column gets the same value it got before. This only holds if AddDeparPlusRow really has the parameter order that axgm had. I need to check that in the dataset definition and not assume it. The conditions around the inserts stay as they are: arrTot(n) <> 0, arrTotIvaDocu(n1) <> 0, and the guard before the difference rows. So zero-VAT rates are still left out, and nIda still goes up only when a row is added.

Other call sites need the same rename. I also need to confirm that no axgm calls remain elsewhere in the project. If axgm is a member I can remove, I should check that nothing else still calls it, or the build will break. The same applies to the other opaque helpers being renamed alongside: axfs, axgx, axgc, aqiu, aypg and aypf.

For a test, I would run the summary routine on a fixed set of tickets and invoices and compare the resulting tables against a baseline taken before the rename. The comparison should check row counts per table, the sequence of nIda values, the type markers 1 to 4, and the numeric and text columns in each row. It should also cover a VAT rate whose total is zero, to confirm that rate still produces no row in dtIvaDepar or dtIvaCliente.